The test contexts for the ordering site, the app and the back office each carry their own copy of the bUnit context, service lookup, view-model building and disposal. The app's context also wraps a site context instead of being one. Tests should share one way to reach a program's services and start its view models, so the copies stop drifting apart.

SiteTestContext is sealed. It owns its BunitContext and defines its own Service<T> and DisposeAsync. BackOfficeContext repeats these and adds ViewModel, Open<T> and Open<T, TParameter>. AppTestContext holds a SiteTestContext in a Site property and forwards Service, ViewModel, Open and DisposeAsync through it. The payment tests even keep a private Create<T> helper just to build a view model from a site. I want one abstract base that holds the bUnit context, Service, ViewModel, both Open overloads and DisposeAsync. SiteTestContext will derive from it and stop being sealed, so AppTestContext can inherit from it instead of wrapping it.

Because AppTestContext sets SystemID on the globals before the site constructor runs, it needs a small static helper inside its base-constructor call. Callers that use Site or Create need to change: payments can call site.ViewModel directly, and other tests that reach through app.Site probably still need a look. The existing tests should keep passing. That shows construction order and the JS interop setup hold up through inheritance.